Modulation routing parameters decode their source byte against a separate list of source names that duplicates the mod matrix source list. The two can drift apart and show the wrong source name. Modulation sources should come from one shared list, so labels always match the mod matrix.

ModulationEnums holds two enums for modulation sources. EnumModulationSources lists the sources the way the edit messages name them, from ENVELOPE1 through LEVER2 and then NONE. EnumModulationSourcesModMatrix is what GetSourceType returns. GetEnumModulationSourcesSource still hands out the older enum, and ModRoutingParameter.ToString casts the curve's source byte to it. So the same byte can get a different name depending on which path reads it, unless both enums keep exactly the same order. I'd rather drop the duplicate than keep two lists in sync by hand.

I'll delete EnumModulationSources and point GetEnumModulationSourcesSource at EnumModulationSourcesModMatrix. I'll keep the accessor itself because callers probably depend on it. ModRoutingParameter.ToString then casts to the mod matrix enum. I still need to check that the mod matrix enum uses the same byte values the edit messages carry, including what NONE maps to. I also need to search for any other references to the removed enum. A test should turn a known source byte into a ModRoutingParameter string and check the name, and also check that GetEnumModulationSourcesSource and GetSourceType return the same type.